Nothing pins down how a message is framed on the wire today. The tests cover Lua and the handling of HTTP replies, but nothing checks that a message is laid out as the body length, then the message id, then the body. Nothing checks that a read message gives back the same id, command and body. Nothing covers a failed HTTP request with no bytes, or a gzip-compressed HTTP body. I want these behaviours locked down so that a change to the packing or parsing code fails a test instead of quietly breaking traffic with the server.

As I understand it, a UMessage taken from UMessagePool is written with WriteHead for the id and then WriteProto for the body. UMessage.Parse reads raw bytes back, and ParseHttp handles HTTP replies, which may be empty or gzip-compressed. The existing HTTP test works on command numbers from replies. It never looks at the bytes themselves, so a byte-order or offset mistake in the header would get past it. The layout I expect, and want to pin, is a four-byte head. The body length goes first, low byte first. The id 0x0141 follows as 0x41 then 0x01, and the command is its low byte.

I'll write one test that builds a GatePlayerData message and asserts the first four bytes exactly. The body length comes from Length minus HEAD_SIZE, not from a hard-coded number, so the test doesn't depend on protobuf sizes. Then it parses the buffer back and checks MsgId, MsgCmd and the decoded Name. It also checks that ReadBytes returns the same length and the same bytes as the buffer from offset 4 on. Round-tripping alone would hide symmetric bugs in writer and reader, which is why I check the raw bytes too.

The edge cases matter most for HTTP. An empty reply must give command 0 and a null from ReadBytes, since the reply handler treats command 0 as a warning case. For gzip, I compress the body, wrap it with WriteHead(14) and WriteBytes, and run it through ParseHttp. I expect id 14, a head length byte that now matches the inflated body length, not the compressed one, and a UserId of 7 after decoding. This change needs no code outside the test.